Several report and processing methods take their second library handle, loAldeRia, typed as AldeRia.ldclasslibrary, while the first handle, loLdcommon, is typed as Ldcommon.ldclasslibrary. We want to stop depending on the separate AldeRia library and pass the common library type everywhere instead. globalnetoutstandingposition in Sebienreport still requires the AldeRia type, which keeps that dependency alive. It should accept the same library type as its siblings so callers can pass one consistent object.

Right now globalnetoutstandingposition declares loAldeRia as AldeRia.ldclasslibrary, next to loLdcommon as Ldcommon.ldclasslibrary. Sibling methods are moving off the AldeRia type too: Sebipledgedigitalclifilter in another part of Sebienreport, getBrokeragedetail, Autobenformula, derpossummary and BentoBentransfer. While any signature still names AldeRia, the project keeps its reference and its callers have to build an AldeRia object. The fix is to retype loAldeRia to Ldcommon.ldclasslibrary. I'm keeping the parameter name and its position so positional callers still line up and only the argument type changes. Renaming it would read better but would touch more call sites for no functional gain.

Sebienreport is already declared partial in the file holding Sebipledgedigitalclifilter, but here it is a plain class. Both declarations must carry partial or the compiler rejects the duplicate type, so this file's declaration gets the modifier as well. directpayout and bentoclient are getting the same treatment elsewhere, which looks consistent.

Inside the method body, every member used through loAldeRia has to exist with the same signature on Ldcommon.ldclasslibrary. I still need to check that, since a missing member or different overload would only show up when compiling. Any using AldeRia directive in this file may become dead once nothing references the type, as in derpossummary's file. Callers that build an AldeRia instance will probably need updating too. For tests: the project should build with no AldeRia reference, and a call to globalnetoutstandingposition with a Ldcommon instance in both library slots should return the same DataSet as before for identical filters.